On the character select screen, each player's marker should show the model of the device that player is using: the keyboard model for P1 and the Xbox pad model for P2, not the generic egg. Without this, players can't tell which device belongs to which slot.

Each player marker on character select probably has several child models under it. I expect P1Marker to have KeyModel, and P2Marker to have XboxModel and EggModel. The menu is probably not switching on the one that matches the device bound to that slot, so a pad player can still see the egg. The fix belongs in the character-select code that sets up the markers. It needs to enable the renderer of the model that matches each slot's device and disable the others.

I'll check this in CharacterSelectAndModifiersStartTheTourWithThoseChoices, right after ToCharacterSelect and before any input. That way the test checks the first marker setup, not a state left by cursor moves. I check Renderer.enabled rather than activeSelf, because GameObject.Find only returns active objects. So the unused models have to stay active with their renderers off, or the lookup for EggModel fails. The test pins three things: the P1 keyboard model is visible, the P2 Xbox model is visible, and the P2 egg is hidden. The rest of the flow through modifiers stays as it is.